The clothoid command draws the wrong curve. Points drift off the true clothoid as the curve gets longer. When the start length A²/R1 does not land on a step boundary, the main polyline does not begin cleanly at that length. The current test only uses values where both faults barely show. I want the curve fixed and the test to use realistic radii and a realistic parameter that would expose these faults.

The series that computes x and y adds every term with a plus sign. The Fresnel-type expansion needs signs that alternate, starting with plus. The sampling loop has a second fault. Once a sample first lands at or past L1, it resets l back to L1. If L1 is not a multiple of the step, a sample past L1 is taken first and L1 itself comes after it, out of order. The existing test inputs are 200, 100 and 50. They give L1 = 12.5, which falls exactly on the 0.5 grid, and tau stays small, so neither fault shows up. I want the loop to clamp a step that would pass L1 to L1 itself, rather than rewinding after the fact.

The test should use 245.445, 43.3 and 33.404. That puts A²/R1 at about 4.546, off the grid, and A²/R2 at about 25.770, which gives a larger tau where the missing sign matters. The test should pin the second circle's center and radius. It should also pin the polyline's length, its first vertex at about x = 4.546, the next vertex one step later, and its last vertex. Together these check ordering, spacing and end accuracy.